Several business-rule wrappers in the Security rules store a service call's result in a local variable only to return it on the next line. The extra locals add noise without adding meaning. The cleanup should inline these so each wrapper reads as one direct pass-through, with unchanged behaviour.

In this file, UpdateDataSet calls BS.TranferData("CustomerQuoteDAL", "UpdateDataSet", ds), holds the result in _dataInfo, and then hands it to ReturnValueDataSet.GetReturnValueDataSet. The raw role-rights method calls this.BS.GetData("RoleDAL", "GetRoleRightList", ...) with CurrCustCode, CurrUserName, CurrLanguage, AppCode and RoleID, assigns the result to ds, and returns ds after a blank line. Neither local is inspected, logged or reused. I'll fold each call into the return statement. The service names, method names and argument arrays stay exactly the same, so callers get the same object back. The comment about not merging rights into the menu list stays as it is.

The same pattern appears in sibling rule classes: Register, financial reports, ThingInfo and UserLog. I'll clean those up in the same pass so the style stays consistent. I'll leave the methodName locals and the IBusiness IBO aliases alone, since they name something and stay outside this narrow cleanup. Nothing here changes evaluation order or exception flow, so there is no new behaviour to test. At most, an existing test that each wrapper returns whatever the mocked BS call yields should still pass.